In the contract-signing screen, several local variables carry a leading underscore (`_creador`, `_datos`, `_habilidades`, `_recursos`). The same class uses that prefix for its fields, such as `_datosPedidos`. So when reading the player-creation method or `ActualizarDatos`, it is hard to tell which values are method locals and which are object state. Related files have similarly vague or mis-cased local names. The local names should follow the project's usual convention, with no underscore for locals. Nothing the player sees and nothing sent to the server should change.

The method that creates the player in the account gets two components from `StateManager.Instance` with `GetComponentInChildren`: the character creator and the personal-data screen. It holds them in locals called `_creador` and `_datos`. After a null check it reads head, skin, hair, hair colour, beard and outfit from the creator. From the data screen it reads age, position, shirt number, country id and name, and sends "JUGADOR" when the name is null or empty. It then sets `_datosPedidos = true`. `ActualizarDatos` uses the same pattern. It fetches the data screen into `_datos`, takes `_habilidades` and `_recursos` from `DatosJugador.Jugador`, and fills the labels.

The problem is readability, not behaviour. `_datosPedidos` is assigned without a declaration in the lines I work with, so it is almost certainly a field. It sits only a few lines below locals that use the same underscore prefix. Anyone scanning the method could take `_datos` for cached state that lives beyond the call, or take `_datosPedidos` for a local. That kind of misreading leads to wrong edits later, such as someone trying to reuse `_datos` across frames.

The fix is to drop the underscore on each of these locals and update every use in the two method bodies. That gives `creador`, `datos`, `habilidades` and `recursos`. Another option would be to cache the components in real underscore-prefixed fields, which would make the prefix accurate. I won't do that. It changes lifetime and behaviour: the lookup through `GetComponentInChildren` would no longer run on every call, and a stale reference could survive a state change. The goal is a rename only, so the calls stay exactly where they are.

The main thing to check is name collisions. If the class already has a field or property called `datos`, `creador`, `habilidades` or `recursos`, the new local would shadow it. That still compiles, but it would create exactly the kind of confusion I am trying to remove. I need to search the class, and `GUIEstadoBase`, for those names before settling on them. The label assignments use `this.` for the fields, which helps keep them visibly apart from the locals. I also have to keep the string formats, the "JUGADOR" fallback and the `ToUpper` calls exactly as they are, so the labels render the same.

The same cleanup applies to sibling code with unclear local names:
- In `UtilidadesRedRegistro.TryPushToken`, `SentToken` is PascalCase like a property; it becomes `tokenEnviado`.
- In I18N, `temp` and the lambda parameter `obj` become `encontrado` and `idioma`.
- In `GUIMiCuenta`, the delegate parameter `obj` becomes `idioma`.
- In `DatosJugador`, the `Misiones miss` parameter becomes `misiones` in `GetDatosMisiones` and `GetMisionesAcabadas`.

These are all local or parameter renames. The PlayerPrefs key strings and the callback signatures' types stay unchanged, so callers and stored preferences are not affected.

There is no new behaviour to test, so verification means confirming nothing moved. The project has to compile cleanly with no new shadowing warnings. A run through character creation should still send the same values to the server, including "JUGADOR" for an empty name. The contract screen should still show the same name, age, position, number, nationality, money, shields and stat bonuses. Beyond that, the language selector should still list and apply languages, and finished missions should still be marked done and queued as messages.